Every calculation renames the columns of its shared input and output uncertainty tables with its own made-up names: "Index/Parameter/Result…" in one, "Par/Desc/U-Val…" in another, and "Standard Uncertianty us" with a typo in a third. Tables that should share one layout therefore end up with a different column schema in each calculation. Anything that reads or shows them by column name sees inconsistent names. The tables should keep the standard columns that the shared table builders define.

In this calculation, UpdateInputTable builds the mass flow rate table and the standard volume table from CommonFunctions.CreateInputTableAndColumns. UpdateOutputTable builds the output table from CreateOutputTableAndColumns. Each result is passed through CommonFunctions.NameColumns, which gives the columns names like "Index", "Parameter", "ci·ui", "Coverage factor" and "Relative Expanded Uncertainty". The rows are filled by position (row[0] = "qm" and so on), so this file never uses those names itself. They only change the schema that leaves the calculation, and every other calculation does the same with its own names. I will drop the rename here and in the sibling calculations, including the multiple-meter variant built from CreateInputTableAndColumnsForMultipleMeter, so the shared builders alone decide the columns.

I could keep the central NameColumns and pass one agreed list of names everywhere, but that just repeats the builders' schema at every call site and lets it drift again. One calculation has its own InputColumnNames array and wants to keep those names. It will get a small private helper that sets the names and leaves the visible header text as each column's caption. Because of that, the shared NameColumns probably has no callers left and can go, but I still need to check that. I also need to check whether anything downstream, such as reports, exports or the grid, looks columns up by the old per-calculation names. A test should check two things: the input and output tables from this calculation have the same column names as a freshly created shared table, and the values at each index are unchanged.